Cloud login misbehaves when an account is relinked. The completion callback fires before the player's data has been saved, and it fires even when login fails. After a relink, the remembered game id still points at the old record that is about to be deleted. Logging in again with an account that already holds the live save deletes that save. A player with no current save loses the account's link. The callback should come only after a successful login and save, and the remembered id should be the live save. Only a genuinely superseded record should be removed, and an existing link kept when there is nothing to replace it.

Right now the Login coroutine attaches a ContinueWith to the login task. On success it calls SaveUserData and throws away the task that comes back. The coroutine then polls pUser, but pUser is only that continuation, so it completes as soon as SaveUserData has started the save, not when the save finishes. On the faulted or canceled path it just logs "No Login" and then still falls through to RemoveOldUser and onComplete. So the caller is told "done" after a failed login, and after a successful one it can be told before the account is saved.

I'll have the continuation return a task on both paths: the login task itself on failure, and SaveUserData's task on success. I'll unwrap the result so that pUser covers the save. After polling, I'll yield break when pUser is faulted or canceled, so neither RemoveOldUser nor onComplete runs. I prefer this to a second flag or nested polling, because one task then carries both the login result and the save result. The existing comment about loadId being set before RemoveOldUser reads it still holds, since the continuation body runs before the unwrapped task completes.

RemoveOldUser currently deletes whatever loadId names as long as it is non-empty. If the account already points at ParseController.Instance.ID, loadId is that same live record, and a second login deletes it. I'll also return early when the current ID is empty or equal to loadId. In SaveUserData's restore branch, the code sets user["gameObjId"] to ParseController.Instance.ID unconditionally, so an empty ID wipes the link. I'll set it only when the ID is non-empty. The restore callback sets savedGameId to loadId, which is the record RemoveOldUser is about to delete. I'll prefer the current ID and fall back to loadId when there is none. In the first branch the same expression changes nothing, because that branch only runs when the ID is non-empty.

Tests should pin down four things after a relink: savedGameId equals the new save, the account's gameObjId points at it, a repeat Login keeps that record fetchable, and a failed login never reaches onComplete. The relink tests also rely on PlayfabManager calling its read-data callback only once the data has arrived.